Turnout and sensor states are currently named Straight/Curved and Active/Inactive. The library should use Thrown/Closed for turnouts and On/Off for sensors instead, across both the XpressNet and LocoNet stations, so callers work with one consistent vocabulary. The rename must not change anything on the wire or alter which feedback value produces which state.

In the XpressNet turnout class, the feedback handler ignores position values 0 and 3. Otherwise it sets _State to Straight when the value is 1 and to Curved for anything else, then raises OnStateChanged. SetTurnout computes high as the address divided by 4 and low as the address modulo 4 shifted left one bit. It adds 1 to the output byte for Curved, sends the 0x88 "on" packet, sleeps 150 ms and sends the 0x80 "off" packet. The only problem is the names. I am renaming one-for-one: Straight becomes Thrown and Curved becomes Closed. That way state 1 still maps to the first member and the +1 offset still goes with the second, so the bytes sent and decoded stay exactly the same. The comment that mentions "curved adds 1" has to follow the rename. I could keep the old names as aliases, but that would leave two vocabularies in use, which is what this change is meant to remove.

The enum definitions themselves also change. So do the LocoNet turnout, where the 0x20 bit goes with Thrown, and the XpressNet sensor, which moves to Off/On. Any other consumers still need a look. Tests should check that XpressNet feedback value 1 gives Thrown and 2 gives Closed. They should also check that values 0 and 3 leave the state alone without raising an event, and that setting Closed adds 1 to both the on and off bytes.